The change-password method returns bare numbers: 1 for success, -1 when the Oracle update fails for a teacher or a student, -2 and -3 for two failures in the later mail step. Nothing in the code says what each number means, so a reader has to trace every branch to learn it, and callers that test these numbers can drift from the method without anyone noticing. I want each outcome to have a readable name while callers still get exactly the same integers as today. I'd also like the redundant cast on the user id in the error-log calls cleaned up.

Today the method branches on user type. For teachers and students it calls the Oracle data access `ChangePassword`, and on failure it writes an error log through `LogHelper.WriteErrorLog` and returns -1. After that comes a mail step. It returns -3 when that step fails in a way that, as the comment notes, leaves both databases holding the new password but not the mailbox, with no business log written. When the mail call's own result `iRes` is -1, the method returns -2. Only when every step that ran succeeds does it write the `UserChangePassword` business log and return 1. Callers have to know this mapping by heart.

I'll add a `ChangeStatus` enum with `Success`, `DbFailure`, `MailFailure` and `AllFailure`, and cast it to int at each return. The method keeps its int signature, so callers compile and behave as before. That only holds if the members are given exactly 1, -1, -2 and -3. I'll set those values explicitly and not rely on default ordering. I'm leaving the `iRes == -1` comparison alone because it reads the mail call's result, not this method's. Changing the return type to the enum would be cleaner, but it would touch every caller, and I'd rather not take that on here. Callers that still compare against literals can move to the names later. They still need a look.

In the two `WriteErrorLog` calls, the `(int)UserId` cast looks redundant. I'm dropping it, but first I need to confirm that `UserId` is already an int, or that `WriteErrorLog` has an overload that takes its type, so the same overload is picked. A test should pin each path to its old integer: Oracle failure for teacher and student gives -1, the mail-failure path gives -2, the all-failure path gives -3, and success gives 1 with the business log written.